Several methods in this file store a freshly built WriteableBitmap in a local variable and then return that variable on the next line. The extra locals add noise. They should return the result directly, with behaviour left exactly as it is.

There are three spots in this file, plus similar ones elsewhere in the project. Each builds a WriteableBitmap from cbb and a transform (tg or tt) and assigns it to a local (bitmap or bitmap1). The very next statement returns that local. The local is never read again or changed, so it is a temporary that does nothing. Code analysis tools usually flag this pattern. I want to return the constructor call directly. In the first two cases the statement stays inside the same try block, so a throwing constructor is still caught by the existing catch. Evaluation order and the value returned do not change.

I am not touching the surrounding logic, such as the unused height variable or the catch bodies, to keep this a pure cleanup. The same pattern is fixed in other files at the same time. No new test is needed. Existing rendering paths should still return the same bitmaps, and the build should pass.